Several WinForms control fields in the main game-box UI have misspelled names: rptHomeCenter_SearckKey, rptPlayd_LeftPanel, rptDwonloadUrl and rptStaterBarDownloadTips. The typos make the code harder to search and read, and they spread into event handler names such as the search box's Enter and Leave handlers. The controls should carry correctly spelled names everywhere they are declared, wired up in the designer, and used in the code-behind, with no change to behaviour.

In this file the search handler rptHomeCenter_SearchComment_Click reads, clears and focuses rptHomeCenter_SearckKey, and SetSearchKeyword writes to it. rptPlayed_pictureBox_Click toggles the visibility of rptPlayd_LeftPanel and swaps the left/right arrow image. Nothing is wrong at runtime, but the names are typos, and anyone grepping for "SearchKey" or "Played" misses these controls. I'm renaming the fields to rptHomeCenter_SearchKey and rptPlayed_LeftPanel here. The fix has to be a consistent rename, not an alias or a wrapper property, because the fields are generated by the designer. A partial rename would fail to compile.

The other occurrences have to change in the same pass. The designer file declares and instantiates the controls and adds the search box to rptHomeTop.Controls. The code-behind has the Enter/Leave handlers, which I'm renaming to rptHomeCenter_SearchKey_Enter/_Leave, and the designer's event wiring must follow. rptDwonloadUrl becomes rptDownloadUrl where game URLs are set and in StartPlayerDownload. rptStaterBarDownloadTips becomes rptStatusBarDownloadTips in the speed update. The designer probably also sets each control's Name string, and those should be updated to match. Any .resx entries keyed by the old names still need a look. No behaviour changes, so the real test is a clean build. A quick manual check should confirm that the search placeholder still works, the played-panel toggle still works, and the download tips still show.